The password prompt and the grid column and cell-editor forms in Pelvirel.Windows.Forms.Grid carry members that nothing in the library reads or sets. They widen the public surface and suggest uses that never happen. Remove what is unused so the forms expose only what callers need, without changing how the forms behave or how callers construct them.

The password dialog has a public Typed property that reads and writes box.Text. Check works on the typed text itself, and I expect no caller to go through Typed, so it can go. Win_GridColumnSettings copies its columns and extraKolommen constructor arguments into readonly fields, but the constructor probably works from the parameters directly and nothing reads the fields later. I drop the fields and keep the constructor signature as it is, so callers that pass those arguments need no change. The cell-editor form's Value has a setter that writes box.Text. I keep the getter because Start probably reads the result through it, and turn Value into a read-only expression-bodied property.

Before removing anything I have to search the whole solution for uses of Typed, for assignments to Value, and for reads of the two fields. Any hit must be rewritten or kept. A plain build will pin most of this down. Beyond that, a test should confirm that Check still accepts the right password and clears the box otherwise, and that Value still returns what was typed.